In the APRefund code, the method that builds the per-detail posting rows and balances their LocalAmount and Amount2 against the master totals is hard to read. The table it builds and returns is a local called `table2`, and the sum used in the sign-change rounding loops is `value3`. Neither name says what it holds, so anyone checking the rounding rules has to trace the code to find out. I want these names to state their purpose. The method's behaviour and return value must stay exactly as they are.

This method builds a DataTable with columns for the detail key, the document key, OrgAmount, UnroundedOrgAmount, Amount, LocalAmount, ProjNo, DeptNo, Amount2 and IsTax. It adds one row per knock-off, plus one unallocated row when payment amount is left over. It does the same for withholding tax, with IsTax set to true. Then it balances twice. First it balances LocalAmount against master LocalPaymentAmt, then Amount2 against master PaymentAmt. Each balancing pass walks the rows backward and pushes the remainder onto the last non-zero row. When a row would change sign, it zeroes that row and carries the rest to earlier rows. Anything still left over goes to the last row with a non-zero UnroundedOrgAmount. The table is then returned.

The need is readability, not a fault. The table is a local named `table2`, and it is referenced in every row creation, every balancing loop and the return. The name says nothing about what the table is. The temporary in both balancing loops is `value3`, and it sits next to `value` and `LocalPaymentAmt`. That makes the sign-change check, which compares the old value with the new one, harder to follow than it should be. The comments already describe these rows as posting rows, and the row variables are already called `postingRow`, so `postingTable` fits. `value3` is the row's amount after the remainder is applied, so I'll call it `adjustedAmount`.

I'm keeping this to those two names. I could also rename `rowList1`, `rowList2`, `amt5_in_doc_currency`, `rate2`, or `LocalPaymentAmt`, which is reused as the PaymentAmt remainder in the second pass. Those touch more of the method, and some of them carry currency meaning I'd want to check more carefully first. Keeping the change narrow makes it easy to confirm nothing else moved. For the same reason I'm not merging the two nearly identical balancing blocks into a shared helper, even though the duplication suggests it. That would be a structural change, and it should be done and reviewed separately.

Both names are locals, so nothing outside the method depends on them. Callers receive the returned DataTable, and its columns keep their names and types. I do need to catch every use of `table2`: the column setup, each of the four `NewRow` and `Rows.Add` pairs, the accumulation `foreach` over rows keyed by DocKey, both backward loops and both fallback loops in each balancing pass, the Amount2 computation loop, and the return. Any use I miss breaks the build, so the compiler will find omissions for me. `value3` appears only inside the two backward loops, in its declaration, the sign test, the carry assignment, the zeroing, and the write back to the column.

There are no new edge cases, because the logic stays the same. The behaviours worth keeping in mind are the ones the comments describe. A row is zeroed rather than flipped in sign, so a row of 5.00 with a remainder of -7.00 becomes 0 and -2.00 carries on to earlier rows. Any remainder still left lands on the last row that has an unrounded amount. The early break when the remainder reaches zero also stays.

Existing tests on this method should pass unchanged. If coverage is thin, a test should pin down three things. The sum of LocalAmount must equal master LocalPaymentAmt. The sum of Amount2 must equal master PaymentAmt. The sign-change carry case must produce a zeroed row with the remainder moved backward, including the fallback onto the last row with a non-zero UnroundedOrgAmount. It should also cover rates other than 1, where Amount2 comes from UnroundedOrgAmount times `rate2`.